The VSM pool and elimination-bout controller endpoints still refer to the old uppercase enum members TeamType.INDIVIDUAL and RoundType.POOL. The shared enums now use new members: individual events are TeamType.None and pool rounds are RoundType.Pool. As a result the controller is out of step with the rest of the solution. It should build against the current enums and keep rejecting team events and non-pool rounds exactly as it does today.

GetVSMPool looks up the event and the round. It returns NotFound when the event is not individual, checked with fevent.TeamType != TeamType.INDIVIDUAL, and it returns NotFound when the round is not a pool, checked with round.RoundType != RoundType.POOL. GetVSMElimBout makes the same individual-only check through bout.ParentRound.ParentEvent.TeamType. The enums were normalized elsewhere, so individual is now TeamType.None and pool rounds are RoundType.Pool. The round lookup service and the model code already use these members, so this controller probably no longer compiles. I am mapping each old member onto its new equivalent one for one. I am not rewriting the checks in another form, because the rule of individual events only, and pool rounds only for the pool endpoint, has to stay the same. The error log messages stay as they are.

The risk is the meaning of None. I need to confirm that TeamType.None really means "individual" and not "unset". Another model file uses ttype == TeamType.None to mark the individual-event branch, which supports this reading. A test should confirm that an individual pool round still returns data. It should also confirm that a team event, such as TeamType.Relay, and an elimination round each produce NotFound. Other controllers in this namespace probably still need the same rename.